The content script for this level no longer matches the scripting API. Its timed pauses still use the old `Wait.Wait` form, so the script has to be brought in line with the current way of writing a pause. That affects the screaming monkey, the dream scissors entry, the leash snap, the monkey sitting down and the dam flood.

The mirror lamp flicker in the girl's room is also wrong. Its steps are written as comma-separated arguments rather than one chained sequence, so the switch, break sound, on/off blinks and pauses may not play one after another.

All of these scenes should keep their current timing and order.

Right now every pause in this file goes through `Wait.Wait(...)`, with values of 0.2, 0.1, 1f and 1.5f, inside chains built with the unary and binary minus operators. The scripting layer probably exposes the pause under `Seconds` now, so each call becomes `Seconds.Wait(...)` with the same argument. I am changing only the receiver name. Every duration, its float or double form, and its place in the chain stay the same, so none of the scenes should change tempo.

The flicker block is different. Inside `Await(` each step starts with `-` but also ends with a comma, except the final `switchOff`. That hands `Await` a list of separate arguments, each a one-element sequence. It is not a single chain where the `switchOn`, `BulbBreakSound`, bulb on, pause, off, pause, on, pause, off run in order. Probably `Await` then either starts them together or treats them in a way that breaks the blink timing.

Dropping the commas makes the binary minus join all nine steps into one sequence, matching how `AddActionScript` bodies elsewhere in the file are written. The alternative would be to keep the commas and rely on `Await` running its arguments in order. I would rather not depend on that, since the rest of the file expresses order purely through the operator chain. `PreventDefault()` and the comment about default handling not running alongside the flicker stay as they are.

Other script files that still call `Wait.Wait` need the same rename, and I still need to check where the old name was defined so nothing else points at it. The nested groups in the leash-snap and monkey-sitting scripts mix `-` and `+` chains, and `.dontWait` is applied to one of them. Only the pause calls inside them change, so the parallel and sequential grouping stays intact. A test or playthrough should confirm four things. The mirror lamp blinks on, off, on, off with the 0.2/0.1/0.2 spacing after the break sound. The monkey still waits 0.2 after starting its jump before moving. The scissors still wait 1f before moving. The dam flood still waits 1.5f before the boat floats out.